On Mono, printing a report with Print after previewing it with Preview sends nothing to the printer. The output goes back into the preview machinery and no job reaches CUPS. Print after a preview should print, just as Print does when no preview came first.

PrintPreviewDialogEx's PrintDocument setter only assigns Document. Mono's PrintPreviewDialog installs its own preview controller on the document's PrintController and leaves it there after the window closes. The same PrintDocument is then reused for the real print, so that print still renders into the preview controller. I could fix this in the print dialog code by resetting the controller before each print, or by making a fresh document. Keeping the fix inside the preview dialog is tighter, though. The dialog is the thing that taints the document, so it should clean up after itself. It should also restore whatever controller the document had before, which may be null or a custom one, rather than guessing at a standard one.

My plan is to store value.PrintController in a field when PrintDocument is set, and put it back in OnFormClosed before calling the base class. That covers closing by button and by window close alike. If Document is replaced through the base property instead, the saved controller could be stale. Callers probably always go through our setter, but I should check. For the test, I'll run a preview, close it once it has drawn its pages, and then Print. It should assert that EndPrint fires twice and that CUPS, counted with lpstat, gains exactly one job.